The generated alarm-table visualization code still sits under the `_3S.ElreVia` namespace root, and it refers to the interface-extension and converted-IEC namespaces by that old root. The code is moving under `PELTELOR.ElreVia`. These alarm types must compile, and resolve their base and interface types, in the new namespace along with the rest of the project.

This file declares the types in `_3S.ElreVia.IntegratedVisu.__Generated.visuelemsalarm`, starting with AlarmComparerBase. It imports `_3S.ElreVia.VisuInterfaceExtensions.AlarmTable`, `_3S.ElreVia.ConvertedIECCode` and the generated `__Predefined` namespace. It also uses one fully qualified `_3S` path: the `ClientData2` parameter of the virtual `SetClientData`.

The rest of the project is moving to the `PELTELOR.ElreVia` root, including AlarmScrollBar, AlarmVariableBinding and the `__GlobalContext` partial. If this file kept the old root, its types would land in a different namespace from their siblings, and its usings would no longer resolve. So I change the namespace declaration, the three usings and the fully qualified `ClientData2` reference. I can't just add an alias or a second namespace, because overrides of `SetClientData` in sibling files probably need the parameter type to match exactly.

Everything has to move together. I still need to search the whole project for any leftover `_3S.` text, including strings used for reflection or by-name lookup. The check is a clean build with no `_3S` references left and the alarm types resolving.